The payout table code uses vague names. The parameter of `UpdatePayOut` is called `value` even though it holds the bet, which makes the payout math hard to read. Give these names their real meaning and tidy the needless temporaries without changing behavior.

`UpdatePayOut` walks the `text` grid. For each row and column it looks up `OddsTable.GetMultiplier` for symbol `a + 1` and `5 - b` matches. It multiplies that by its float argument, truncates to int and stores the string. The argument is the player's bet, as the nearby comment about "bet 3" already says. Yet it is named `value`, so a reader has to infer what is being multiplied. I'm renaming it to `bet`. The cast, the truncation and the indexing stay exactly as they are, so the output is unchanged.

The same tidy-up touches related code. In the reel logic, `v` becomes `symbols`, and the `rand` local is declared and assigned in one step. `FormatPayout` returns `payout.ToString()` directly instead of through a temporary. Callers pass the argument by position, so the rename probably breaks nothing, but a build will confirm it. No new test is needed. The existing payout text, where multiplier 2.5 at bet 3 shows "7", should still hold.